The word-substring game's test plays too little to catch a real bug. Its two word slots are drawn without repeats, and the draw pool is not refilled from one round to the next, so a longer game can run dry or repeat. The test needs a longer game with more word slots, and must keep passing once each round draws from a full pool.

Right now `Build` gives the game four `ObjectSequence` word slots and sets `ToAsk` to 2. The play-through asks four times per round and checks that `Scene.Result` stays null. The game fills its two slots from `GetTwoRandomWords`, which draws without repeats. The fix on the game side resets `randomRule` at the start of each round. With only two short rounds, the test probably never uses up enough draws for a missing reset to show, so it passes either way.

I'll raise the setup to five word slots, and match the inner ask loop to five. I'll also raise `ToAsk` to 3, so the draws across rounds add up past what a single unrefilled pool would allow. The argument to `Scene.Begin` drops from 5 to 4. Its exact meaning is unclear to me, so I need to confirm it still fits the larger slot count. The test should pin down that every ask in every round finds a held word and gives no early result. With the reset in place, all three rounds should complete.